Fix `intersectsPlane` for curves that start on the plane. When the first tessellation point lies within tolerance of the plane but not exactly on it, and the rest of the curve stays on one side, the function returns false. Such curves should count as touching the plane.

When `intersectsPlane` falls back to `Curve.Tessellate()`, it takes the sign of `pts[0]`'s distance to the plane as `lastDistanceSign`. It then loops from index 1, checking each later point's distance, probably against a tolerance and for a sign change. So `pts[0]` is never tested against the tolerance. Take a line from (0,0,1e-12) to (1,0,1) over the ground plane. Its first point gives sign +1, every later point is also positive, and the result is false even though the start sits on the plane. An end point near the plane does not have this problem, because the last index is already inside the loop.

I could add a separate tolerance check for `pts[0]` before the loop. Starting the loop at index 0 is simpler and keeps one code path. On that first pass the sign is compared with itself, so it cannot cause a false sign change. The comment above the loop needs to say this. The test should assert that the 1e-12 line counts as intersecting the ground plane, while the existing crossing and non-crossing cases keep their results.